In the device-description reference dialog, deleting entries from the device kinds, attribute types or kind-configuration lists breaks once one entry has already been deleted in the same session. The delete button works out which record to remove from the grid's position and then looks that position up in the underlying table, which still holds the rows already deleted. The second deletion then picks a stale or wrong record, or fails outright, instead of asking about the row the user has selected. Every delete should act on exactly the focused row, however many deletions came before it.

Today the three minus buttons on the reference tabs (b_VDMinus, b_ATMinus, b_VidConf_Del) each call GetDataSourceRowIndex on their view's FocusedRowHandle. They pass the table name and that index to Del_Click, which checks that the index lies between 0 and Rows.Count, takes Rows[RowInd] and shows the "Удаление записи" confirmation with the row's Name. The index comes from what the grid is bound to, while Rows is the raw DataTable collection, and the two only agree while nothing in the table has been deleted.

My reading of the cause: a deleted DataRow stays in Rows, marked Deleted, until changes are accepted. The grid's view leaves it out. After one deletion, focused row 0 in the grid is the next live record, but Rows[0] is still the deleted one. Reading its Name probably throws, or at best the wrong record is offered and removed. The bounds check does not help, because the index is in range and simply points to the wrong row.

I could map the index through the table's DefaultView, or skip deleted rows by hand. But the grid already knows which row is focused, and GetFocusedDataRow returns that DataRow directly. So I change Del_Click to take the DataRow itself, and each button passes its view's focused data row. The table name and index become unnecessary. The existing null check on curRow already covers the case where no row is focused, which the negative-index branch used to handle. The confirmation and the cascade that follow stay as they are.

The existing reference-dialog test adds two kind-configuration rows and deletes one, so it never reaches the broken path. I extend it to add three rows and then twice focus row 0 and click delete. That means two "Yes" answers. The second time, row 0 of the grid is a live row while Rows[0] is the deleted one. After saving, only the row with Id 3 should remain in Vid_dev_Conf. The test still checks that the second message seen is the confirmation for <Новый вид>, and that the saved Vid_dev and AttrType rows come out as before.

While in this test file I also tighten two other spots that let mismatches slip through. The Sample fixture gives its three LParams rows the third column value i + 10 instead of i. The summary now says the returned values' Idx differ from their Id, so I take that column to be Idx. Code that confuses a row's Idx with its Id then fails instead of passing by coincidence. Any assertions on those values elsewhere in the file probably need a look. The create-new check now counts the rows of ParamType, CalcType, ValType, EI and Vid_dev as 8, 6, 19, 82 and 5, not just ParamType, so a fresh file is shown to bring back its full reference tables.

Edge cases: a delete with no focused row should quietly do nothing, which the null check gives. Deleting the last remaining row is unaffected. Since b_VDMinus and b_ATMinus share Del_Click, they get the same fix, each passing its own view's focused data row. A similar repeated-delete test on those tabs would be worth adding later.